In the GetComposite method of HN_NodeTypeDefinitionChoice8_Mapper, the returned node array sits in a local called "array". The name says nothing about what it holds, so the method reads worse than it should. The local should get a name that describes its contents. The method's behaviour, the node keys, the captions and the return value must all stay exactly as they are.

GetComposite builds a two-element INode array and returns it. Slot 0 is a CompositeNode keyed with the mapper name plus "YesNo" and captioned "Yes//No". Its children come from HN_VariableChoice8Expression_Mapper via H.gar(expr). Slot 1 is a LeafNode for "IsPersistent". It carries H.ect(H.gaq(expr)) and a text of "True" or "False" depending on whether that value equals 1. The only problem is readability: "array" names the type, not the role. I'll rename it to "nodes" at its declaration, at the two element assignments and at the return. This is a pure rename of a method-local. No signature changes, and no callers or other files are affected.

I'm deliberately not touching the other unclear names here: the opaque helpers H.gar, H.gaq and H.ect, the long mapper local, and the "text" variable. Renaming the H helpers would ripple outside this method. The literal "Yes//No" caption stays as written, as the comment notes. Because behaviour is unchanged, a test only needs to confirm the output is still two nodes with the same keys and captions, and that the leaf text is "True" exactly when the flag value is 1.